The scanning form no longer builds against the current AlraLio color enumerations library. The library has renamed the members of its white-base, filter-position and measurement-condition enumerations. It also exposes ColorStructs as a type, not a namespace, so the form's import of it is rejected. Every comparison and assignment in the form that uses the old member names fails. I want the form brought in line with the library's current names so the project compiles again. Filter handling, paper-measurement decisions, condition mapping and the commands sent to the device must behave exactly as they do now.

The form refers to the color enumerations by names the library no longer provides. White base is tested against eUse_Paper and eWhite. Filter position is tested against eM1_FilterIn and eM0_FilterOut. Measurement conditions are written as eM0 through eM3. The library now spells these Paper, Absolute, M1, M0M2M3 and M0 through M3. The file also imports AlraLio.ColorEnumerations.ColorStructs with a plain using directive. That only works if ColorStructs is a namespace, and in the current library it is a class holding nested types, probably including SpectralPacket. As a result the file fails to compile at the import and at every enum reference.

I will switch the import to a using static directive. That brings the nested types into scope without changing any of the code that uses them. The alternative is to qualify every SpectralPacket and related type as ColorStructs.X, which touches far more lines for no gain. I also do not want local aliases or a shim that recreates the old member names. That would hide the library's vocabulary and leave two spellings for the same values. The companion files are moving to the same new names, such as UNKNOWN, STATUS_T and Paper, so keeping one vocabulary across the project matters.

Each rename has to be a strict one-to-one mapping, so behavior must not drift. eUse_Paper maps to Paper. eWhite maps to Absolute in PaperMeasurementIsNeeded, so an M0/M1-capable device against absolute white still skips the paper reading. eM1_FilterIn maps to M1, and eM0_FilterOut maps to M0M2M3. One point needs care: the name M0M2M3 does not mention M1, but for an M0/M1-capable device ConditionAtIndex still returns M0, M1, M2, M3 for indices 0 to 3 under that position. A device that is not capable gets M0, M2, M3. I will keep that mapping exactly, because the condition count property and the packet building both depend on it.

Several comparisons are equality checks and some are inequality checks, for example `_filterPosition != M1` when building packets and in the "1" setup branch. I will keep each check's direction as it is. The device command still receives 0 for filter out and 1 for filter in. Only the comments naming the enum members change, so they match the new spelling. The Xp guard that forces M3 back to M0 keeps its logic. The default selection from the saved BTN_M2 and BTN_M3 settings also keeps its logic.

Other pieces move with this. The filter-position default, the reset on disconnect, the export options, the density-status switch and the CGATS header in the companion files all need the same renames. The CGATS code also drops its Cgats. qualifier. I still need to check whether the remaining files reference any other old members or old namespaces. I also need to confirm that nothing persists enum values by name, for example through XML serialization or settings. Renaming members would change those stored strings. Numeric values are probably unaffected, but that needs a look in the library.

A test should pin down ConditionAtIndex for both capable and non-capable devices in each filter position, including the out-of-range exceptions. It should check the condition count per filter position and the 0/1 parameter sent for each filter position. It should also cover PaperMeasurementIsNeeded for the capable-plus-absolute case and the paper reflectances chosen when the white base is Paper. Above all, the solution has to build cleanly against the current library.